Several test classes (start, shop, task) each carry their own copy of the code that decrypts the game's save file, and some also carry their own copies of PlayerPrefs reading and writing or print-value parsing. The key and file names are repeated in each copy. Tests should get these from one shared place so new tests stop copying them and a change happens in one spot.

Today StartTests and ShopTests each define a static DecryptSave(dataDir). It Base64-decodes MasalaMadness.gd from the data folder and decrypts it with AES ECB, PKCS7 padding and a hard-coded key. TaskTests has its own ReadSave, EditSave, WritePrefs and Values. ShopTests also builds the PlayerPrefs.json path by hand to read and rewrite it, and HostRun.PastTutorial writes that file itself. Every test already holds a HostRun that owns the data folder, so the helpers belong on HostRun as instance methods. That means ReadSave, WriteSave, EditSave and WritePrefs, plus a static Values next to Value. HostRun then holds the key and the two file paths once.

I'd keep the three static copies in their test classes, but then they would keep drifting. In this file I drop DecryptSave and the Cryptography and Text usings, and call run.ReadSave() instead. WritePrefs has to create the directory, because PastTutorial runs before anything exists. The existing assertions, such as "_coins":300, are the check that decryption still round-trips. Other test files that use these helpers probably need the same treatment.